Callers in the edit view have to spell out every argument of the edit map view model's layer-creation and add-for-editing methods. That includes the symbol-style flag and the layer position, even though the usual answer is "no import" and "append". Callers such as the new edit view table of contents should be able to leave these arguments out and get that default behaviour.

Today CreateGeometryFeatureLayer requires the importSymbolStyle flag and AddLayerForEditing requires the nullable index. Every call site has to pass false or null explicitly, even when it only wants a plain new layer appended at the end. The map-level AddLayer is getting a null default for its index, and its documentation already treats a missing index as "append". Matching defaults here keep the layering consistent, so a null index flows straight through to that append behaviour.

I prefer optional parameters to adding overloads. They are source-compatible with existing callers that pass both arguments, and they avoid duplicating the try/catch bodies. The defaults are false for importSymbolStyle and null for index. Binary callers in other assemblies do not need recompiling because they already pass both arguments and adding a default leaves the method signature unchanged, so I'll probably rebuild the solution rather than assume. A test should check that both methods called without the optional arguments behave exactly as with false and null passed explicitly.